The class that scans screens for button, label and tab captions and writes them out as XML has clutter that makes it hard to read. Several temporary variables are used only once. One has a misspelled name, objTabItemConetent. In FormatString, each loop character is copied into a separate char variable declared outside the loop. The code should read more directly while doing exactly the same thing. The same exceptions should be thrown and caught, the same captions kept for duplicates, and FormatString should give the same output, so that later fixes are easier and carry less risk.

Right now, in the branches that do not caption a button from its Content, the scan stores the button's trimmed name in stringContent, from Name.Remove(0, 3), and then passes it to Createnode. The same two-step form appears for buttons at the top level, in stack panels and in grids. The TabItem branch casts objTabItem into objTabItemConetent only to read its Content as a Grid. In the node-building routine, objXmlElement.ChildNodes is held in childnodes only so the foreach can walk it. FormatString declares charInput before the try block, loops over val, and copies val into charInput on each pass. None of these variables adds meaning, and the misspelled one gets in the way.

My plan is to inline each single-use value at its only point of use. That means passing Name.Remove(0, 3) straight to Createnode, reading Content from (objTabItem as TabItem), and iterating objXmlElement.ChildNodes directly. In FormatString I will make charInput the foreach variable itself. I am not renaming them to clearer names, because a name used exactly once carries no information, and removing it is simpler than spelling it correctly. I also want to keep the existing comments accurate. They say that Remove(0, 3) throws for names shorter than three characters, that the catch stops the whole scan, and that duplicates keep the first caption. All of that still holds, because the expressions are evaluated in the same order.

There are edge cases to confirm. For the TabItem branch, the old code already dereferenced the result of `as`, and the branch is reached only after an `is TabItem` test, so null handling does not change. For ChildNodes, foreach reads the property once and gets the same XmlNodeList object, so whether the list is live or not, the behaviour is unchanged. For charInput, I need to check that nothing after the loop or inside the catch refers to the outer variable. If something does, narrowing its scope will not compile, and the compiler will tell me. I also want to confirm that nothing else in the method shadows the loop name.

The other files in this cleanup rename cryptic loop variables. They also replace comments that point at fixed line numbers, which go stale, with wording like "below", so these edits fit that pass. A test should pin down that FormatString turns "Col. Name_1" into "ColName1" and turns an empty string into "". It should also check that a button named with fewer than three characters still ends in the catch. Finally, it should check that two controls with the same name produce one node that holds the first caption, and that a tab's Grid children are still visited.